The league PVE battle test only covers the fight itself. It checks that the win is reported and that the map shows the grid taken. It never checks that the WP spent on the attack can be bought back from the league map. That purchase costs the player currency, and a break there would go unnoticed. The test should also show that buying WP back through the map's own UI takes effect.

Today ALeaguePveBattleRunsToItsEnd starts the boss fight from the monster grid and waits for LeagueBattleModel.monsterWin. It then fetches the map in FightNormalState and waits until the win flag clears and the grid state reads JY. It stops there. The attack costs WP, and the natural follow-up for a player is restoring it from the WP pane, which the test never touches. I want to extend this same test rather than write a new one. The map is already back in its normal state after a real fight, so a new test would mean setting all of that up again.

I drive the purchase the way a player would. First I tap the top bar's "buttonWp" on map.fightUIView. Then I find the pane at "2D/BuyWPUI" under the map, get its FightBuyWpView, and tap its "buttonBuy". I check the outcome through playerService.ECoin: I read the coins before the taps and wait until ECoin drops below that value. A strict drop avoids pinning an exact price. It probably only holds if the player has enough ECoin and if buying is allowed after a single attack. Both are worth a look if the wait times out. The test comment should also mention the WP buy-back.